When the XML reader meets a type with no registered activator or parser, it gives up with "No activator or parser is registered for …". That happens even when the class carries its own public nested Activator. Model classes such as roofs or circular groups of evaluated points should read back without anyone registering them.

Right now the deserialization lookup checks the Activators dictionary and then the parsers by key. If both miss, it adds a DeserializationException and returns null. The type is already resolved to basicType at that point, so I can fall back to that type itself. I'll use reflection to look for a public nested class named Activator. If it is a generic definition, I close it over the outer type's generic arguments, because a nested class in a generic type inherits those parameters. I accept it only if it implements IObjectActivator, is not abstract, and has a parameterless constructor. Otherwise I return null so the existing error still fires.

I'll put this in TypeResolver.NestedActivator. I'm choosing it over scanning assemblies at startup because it is lazy and needs no registration step. On success I cache the instance in Activators[key] so later elements skip the reflection, then call Activate as usual. A test should write a class with a nested Activator, read it back with only the basic-type initializators, and check the value and that Exceptions is empty.